The scan workspace's add-scanned-page path no longer matches the rest of the application. It still writes processed output to the default storage root instead of the storage location the user has made active. It also relies on an image pipeline, OCR job queue and metadata extraction service that the app has moved away from. Pages imported from a scan or a file should be stored under the active storage location. They should show their thumbnail and trigger auto-OCR when that setting is on. The operator should see a clear status warning when free disk space runs low.

Right now this routine gets or creates the active document through `_documentCreator` and builds the page through `_pageCreator`. It sets `page.Resolution` from the scan DPI. When it is not preserving the original, it resolves `ImagePipelineService` and hands it a hand-built `PageMetadata`. That object carries project, document and batch codes plus fallback dimensions of 2480×3508. The output goes under `_fileService.GetDefaultStorageRoot()`. It then builds a `PageViewModel` with a thumbnail, the localization service, naming-mode items and an inline rename callback. If `AutoOcrEnabled` is on, it enqueues a job on `OcrJobQueueService` and quotes the job number in status text. Finally it fires `LowDiskCircuitBreakerWatchdog.CheckAndGuardAsync`.

The core problem is that this code targets an older shape of the view model and its services. The other partial files of `ScanWorkspaceViewModel` now use `IsAutoOcrEnabled`, `MetadataService`, scoped `OcrService`, and a `Page` that carries its own state. Writing to the default storage root is also wrong once the user has picked a different active storage location. Files would land somewhere the rest of the workspace does not look.

My plan is to route document and page creation through the view model's own `GetOrCreateActiveScanDocumentAsync` and `CreatePageFromFileAsync` helpers. I need to confirm they exist with these signatures. I will set `page.Dpi` instead of `Resolution`. I will switch to `ImageProcessingService.ProcessPageAsync` with the page, the active storage path, the batch code, the processing profile, a boolean `true` and the token. I still need to check what that boolean means in the service before relying on it. I will also check that the service derives its own metadata, so dropping `PageMetadata` and its fallback dimensions loses nothing. For the view model, I will put the thumbnail path on the page itself, falling back to `OriginalFilePath`, and construct `PageViewModel(page)`. That drops the inline rename callback. Rename behaviour, including the switch from `AutoContent` to `AutoSeq` and the repository update, has to live somewhere else, probably in `PageViewModel` or another partial, and I need to verify that it does.

The OCR queue goes away. The status text becomes a plain "queued for auto OCR" message, and the error text loses its job number. The background `Task.Run` that does the OCR stays in place. I am not rewriting it here, though it should be reconciled with the scoped OCR runner elsewhere later. For disk space, I prefer an inline check over keeping the watchdog. I will call `StoragePathValidator.GetAvailableFreeSpace` on the same active storage path and, when the value is at least 0 and below 100 MB, replace the status with the `scanpipe.S024` localized warning. The `>= 0` bound matters. If the helper reports a negative value when it cannot read the drive, which is my guess, that must not raise a false alarm. The warning deliberately overwrites the preserve-original or processed success message, since low disk is the more urgent thing to say.

Edge cases to keep: width and height only override when positive, and `ct.ThrowIfCancellationRequested()` checks stay between stages. The collection update on the UI thread is untouched. When processing produces no thumbnail, the page must still get a usable `ThumbnailPath`. If `SelectedBatch` is null here, `SelectedBatch.Code` would throw, so I will confirm the callers guarantee a batch.

Tests should pin down the following. `Dpi` is set from the scan value. Processed output is written under the active storage path rather than the default root. `ThumbnailPath` falls back to the original file when processing yields none. Auto-OCR starts only when `IsAutoOcrEnabled` and the `OcrBasic` feature are both allowed. The low-disk status appears only for free space in the range from 0 up to, but not including, 100 MB, and never for a negative reading.